The handler that returns the user's settings stores what it loads from app data in a local called `result`, even though it is the stored user settings and not the method's result. Reading it as `result?.OpenInIde` or `result.DiffToolExecutable` is confusing beside the separately loaded asset repositories. I want this variable named for what it holds. The handler must behave exactly as before, with the same defaults and the same returned DTO. This is part of a wider naming cleanup in the agent, so the code is easier to follow and review.

The `Handle` method loads two things. It calls `UserSettingsPersistable.LoadFromAppData()` into `result` and `AssetRepositoriesPersistable.LoadFromAppData()` into `repositories`. It then builds a `UserSettingsDTO`. `OpenInIde` falls back to an `OpenInIdeSettings` with `IdeType.Auto` and no custom executable. `AdminSettings` falls back to a null organisation id. `DefaultApplicationLocation` falls back to the user profile plus "source" and "repos". The diff tool fields are copied across directly, and `SettingGroups` is mapped with `MapToDTO`. The DTO is the real result of the method, so naming the loaded settings `result` reads as if they were the return value. Next to the well-named `repositories`, that makes the method harder to scan.

I will rename the local to `userSettings` and update every use of it: the two null-coalescing fallbacks, `DefaultApplicationLocation`, the two diff tool properties, and the `SettingGroups` mapping. I am not adding a helper or reshaping how the DTO is built. The aim is a name that says what the value is, with no behaviour change. This matches the other renames in the same cleanup, such as `x` becoming `details` and `returnObj` becoming `packageOverrides` in the local package handler. I am keeping the comments that describe the defaults, since they still match the code.

One thing I notice while touching every use: `OpenInIde` and `AdminSettings` are read with `?.`, but the other fields are read with plain member access. The rename leaves that mix exactly as it is. Whether `LoadFromAppData` can return null, and what the handler should do then, needs its own look rather than being folded into a rename. The local is only used inside this method, so no other code has to change for this file.

The compiler will catch any use I miss, because `result` will no longer exist. A test should still pin down the behaviour around the renamed value. With no OpenInIde or admin section stored, the DTO should carry `IdeType.Auto`, null IDE executable and arguments, and a null organisation id. With no default location stored, it should use the user-profile path ending in "source" and "repos". When the settings are stored, the diff tool values should pass through unchanged and the setting groups should be mapped across. Any existing tests for this handler should pass without edits.